When the thermal average is stale and gets rebuilt during "Transfer Overlay Image", the fresh average is never put into the absolute image buffer. The transfer then uses outdated absolute data. The absolute buffer should always hold the current thermal average before the overlay is transferred, whether or not a rebuild was needed.

After the guards for bin coverage, capturing and sequence playback, the transfer handler looks at pLitUi.g_ThermAvgImageNeedsUpdated. If the flag is set, it only calls CreateThermalAvgImage. If it is clear, it copies g_milThermAvgU16 into uImage.g_milAbsU16 with MIL.MbufCopy. The comment above only notes this asymmetry, but the rebuild path leaves g_milAbsU16 holding whatever it held before. So the overlay built from it is probably stale right after a rebuild. That is the one case where the user most expects new data.

The simplest fix is to do the same copy after CreateThermalAvgImage in the rebuild branch, and to change the comment so both paths are described as copying. I could move the copy after the if/else instead. Keeping it in each branch changes less. Before relying on this, I need to check whether CreateThermalAvgImage already writes g_milAbsU16 somewhere. If it does, the extra copy is redundant but still harmless. A test should set the needs-updated flag, run the transfer, and assert that g_milAbsU16 equals the rebuilt thermal average.